After the user sorts the list grid, the selection should return to the row it was on before the sort. That row is found by its value in the column named by AfterSortingReferenceCol, which defaults to "ID". Today the restore does not look up that column's cell to match the saved reference, so the selection can move to an unrelated record or be lost.

The restore step walks the rows through UnsafeSharedRowAccessEnumerable. It passes the whole row to GetValueCallback and takes the first match from SelectWhere as the target index. Nothing in that lookup uses AfterSortingReferenceCol, so the configured column never decides which row matches. The index SelectWhere yields also depends on how it maps rows to integers, and that needs checking. I resolve the reference column's index once, before the loop, with Columns(AfterSortingReferenceCol).Index, rather than looking it up by name for every row. I use the SelectWhere form whose lambda receives the row and its position and hands the position back through a ByRef. That way the value passed to SelectRowCell is the row index itself. The callback then gets the reference cell and the row index.

If the column name does not exist, the lookup probably fails inside the same Try. The catch then leaves the selection alone, the same as when no row holds the reference. The property must really default to "ID". I also need to check that the older duplicate private field of the same name is gone, along with its sibling fields, so only one declaration remains. A test should sort by another column and check that the current row still holds the same ID. It should also check that a missing reference, or an unknown column name, leaves the selection unchanged.